The browser tab manager cannot be constructed on a host that lacks WPF, such as the Linux test runs. This blocks tests of the manager and of the services built on top of it. Constructing the manager should work without WPF. The surface controls should still work normally on Windows.

Right now `BrowserTabManager` creates `_surfaces`, a `ConcurrentDictionary<string, BrowserTabControl>`, in a field initializer. That initializer runs as part of construction, so the WPF `BrowserTabControl` type has to load just to build the object. On a host without WPF, that is probably what makes construction fail, and every service that takes the manager goes down with it. I want to defer creating the dictionary until something actually touches a surface. I'll turn the field into a nullable backing field and add a property under the old `_surfaces` name that calls `LazyInitializer.EnsureInitialized`. Keeping the name means the existing callers need no edits.

I'm choosing `LazyInitializer` over a `Lazy<T>` field or a plain null check. It is thread-safe without extra locking, which fits alongside the concurrent `_tabs`. If two threads race, both may create a dictionary, but only one gets published, so nothing is lost. I still need to look for any other eager references to the WPF type in the constructor or in field initializers. A Linux test should pin this down: construct the manager, open and close a tab, and check the tab info without touching any surface.